When a VB6 grading key item names its routine with SubName= (or a function) instead of an event name, the grader does not credit a student's matching code, and the project scores zero for that item. Sub and function items should be found by their FullName and scored like event items, so valid answers get full marks.

In the VB structure analyzer, the branch that grades code items is entered when any of eventFullName, funcFullName or subFullName is non-null. Inside that branch, though, CheckEvent always receives eventFullName. For an item that only carries SubName=, eventFullName is probably null, so CheckEvent has nothing to look for and the item fails even when the student's form contains exactly that sub with the right body. The outer condition already treats subs and functions as code items, so the fix is to pass whichever name is present: the event name first, then the function name, then the sub name. I'm choosing that over a separate sub-matching path because CheckEvent already matches a routine's full name and compares the body. It is worth confirming that it handles "Private Sub ..." headers for plain subs the same way it does for event handlers.

The test should pin this down with a one-form project. Form1 contains Private Sub Form_Load setting Me.Caption. The key item gives FullName="Private Sub Form_Load()", SubName=Form_Load and matching EventCode, with SourceProportion 1. The expected score is 1.